When a maker saves an HO opening entry with a demand start (demand started flag, start month and start year), the checker's view of the pending group does not reliably show those values. It shows what the loan record holds, and approving from that view can lose the maker's entry. The option type on each ledger row also needs to be the operation's numeric option type, the number the charge setup is keyed on, so that operations charges are added to what is due. The checker should see and approve exactly what the maker entered.

Today Fn_LON_sInstLdgr_SEL fills each ledger row's loan fields through FnLoan, and FnLoan reads ExpiryDt, DmdStarted, DmdStrtMnth and DmdStrtYr straight from LON_tInstEnt by branch, product and account. While a group is pending, the maker's demand start probably has not reached LON_tInstEnt yet. The checker's view (operation "V") therefore shows the loan's current values. Approval is driven by that view's XML, so it most likely writes those same values back, and the maker's entry is lost.

The row's option type comes from FnOprtnType, the operation's type. The existing charges test shows this: it has to insert the charge with OptnTypeID 'Disbursement' for the charge to match. clsDALAppropriation is gaining FnOptnTypeID, which returns the numeric OptnTypeID from SAM_tOprtn, or "0" when the operation has none. Reusing it here keeps the ledger view and the appropriation screens comparing the same number. I prefer that to writing a second lookup in this DAL.

For the demand start, FnLoan will also take the operating branch and the group number. That lets it prefer the demand start the group keeps for its approval, and fall back to the loan row when the group keeps none. I would rather not overlay the maker's values in the view layer: approval consumes the same rows, so fixing them at the source fixes view and approval together. Edge cases are a group with no kept demand start and a non-loan account, where FnLoan still returns Nothing and the columns stay empty.

In OM_HOOpeningEntryTests the charges test must change: SAM_tOprtn gets OptnTypeID 2 and the charge row uses '2'. A new test should require approval for LM30. It saves as maker with DmdStarted Y, month 5 and year 2027, then checks that the checker's view carries all three values. It should then approve from that view, expecting P003 and P042, and check that LON_tInstEnt ends with DmdStarted Y and DmdStrtMnth 5. The partial-closure tests should get a matching check that the account event gives OptnTypeID "2".